The data-import view model keeps its import state in private fields whose names say nothing: the background worker that runs a conversion, the buffer that collects import error messages, and the object holding the imported records. Anyone reading the busy check, the cancel path or the error handling has to trace each field back to its declaration, and the comments have to quote those names. I want these fields, and the matching ones in the neighbouring view-model files, named for what they hold, with no change in how imports, cancels or error reporting behave.

Today the import command first checks RVkqPw2DLc and returns early if it exists and IsBusy is true, so a second convert request is dropped rather than queued. The cancel handler checks the same field, calls CancelAsync and sets DoWorkStop. During an import, chvquv8UI2 is cleared with CommInInfoCheckHelper.ClearString, and t5tq9t972M is set to null. Then a switch on AsEntity.GetType().Name assigns t5tq9t972M from the matching generic DataImport call. Row errors from eeinfo are appended to chvquv8UI2, with "、\n" placed between messages. If the buffer holds any text, the error flyout opens with that text and VBXUJktYR is cleared. The code works. The trouble is that nothing in the names tells a reader that the first field is the import worker, the second is the error text and the third is the result.

The cost shows in the comments. The note above the certificate switch has to warn that a new type missing from SelectionChanged leaves t5tq9t972M null, and the busy-check comment explains what RVkqPw2DLc being busy means. Both comments spend words decoding a name. I am renaming the three fields to importWorker, importErrors and importedDataItems, and updating those comments to match. I am also renaming SFt1NFy2lT to taxPeriod and QIl1KcEI6v to readSucceeded in the feedback-reading code. That one is easy to confirm: the field is filled from the Skssqq or Kssj column and shown after "税款所属期：". The other is set to true on a good read and set back to false when there is nothing to export.

I could leave the names alone and add a comment at each declaration. Readers would still have to jump to the declaration from every use, and the existing comments would keep quoting meaningless names. I am also not renaming everything opaque at once. Yb8qd6Of5Q, VBXUJktYR, zcIqXdchXw and the MbMS4738T named in a comment stay as they are for now. Their roles need more tracing than I want in one change, and a narrow rename is easier to review.

A private field rename should not change behaviour, but some things still need a look. Every use across the partial class files has to move together: the declarations, the constructor that creates the StringBuilder, the cancel handler, and the import routine. The compiler will catch any use I miss. It will not catch comments that still use the old names. It also will not catch any reflection or string-based lookup of these fields, so I still need to search the project for the old identifiers as text. Bindings should be fine, because they go through public properties such as ImportDataErrowString and IsOpenFlyImportDataErrow, not these fields.

None of the edge behaviour changes. The early return still happens only when the worker exists and is busy. The separator is still added only after the first message. The exception path still writes its separator and its message into the same buffer. The result is still reset to null before each run, so an entity type with no case in the switch still ends with no data.

For tests, the rename is mostly checked by a clean build and a text search that finds none of the old names. Behavioural tests should go through public state. One should confirm that a convert request made while the worker is busy does nothing. Another should confirm that several row errors appear in ImportDataErrowString joined by "、\n" with no leading separator, and that the flyout opens. A third should confirm that the tax period text still fills SsqText after a feedback read.